On the client screen, the client's phone numbers, emails, addresses, referrals and supplements lists come up empty or unfiltered under Mono. They should show only the current client's entries, as they do on Windows, so staff can see and edit each client's details.

The property setter already resumes ClientBindingSource and sets its DataMember to "Client" again, because Mono loses the designer's DataMember when the DataSource is the data set's type. The child binding sources hang off the client through relations, and they lose their DataMember in the same way. So the phone, email, address, referral and supplements lists are not tied to the current client row. I fix this the same way, right after the client's own DataMember: give each child source its relation name. This keeps the workaround in one place, and I don't need to rebuild the binding chain in code.

The relation names must match exactly what the data set registers. That means adding the Client_Phone, Client_Email, Client_Address, Client_Referral and Client_ClientSupplements relations to ClientDetailsDataSet, each keyed on ClientGUID. Otherwise assigning the DataMember would probably fail. A test should load a data set holding two clients and check that each child list shows only the selected client's rows.